In the character buy flow, both popup branches (enough gold and not enough gold) cast the result of `Instantiate` to `GameObject` when it is already a `GameObject`. This redundant cast adds noise. It should be cleaned up as part of a wider tidy-up of needless casts, with no change in behaviour.

In `csCharacterSetter`, the buy path loads "Prefabs/UI/pfPopup" with `Resources.Load(...) as GameObject` and passes that to `Instantiate`. Because the argument is typed as `GameObject`, the generic overload is picked and it already returns `GameObject`. The trailing `as GameObject` therefore does nothing. The same shape appears in both branches: the one that records `m_buyIndex` and asks to confirm a purchase with gold, and the one that reports `CHARACTER_BUY_NOT_ENOUGH_GOLD` with null callbacks. I'll drop the outer cast in both places and keep the inner `as GameObject` on `Resources.Load`, because that cast is what picks the typed overload.

This matches the tidy-up going on in other classes, such as dropping `(bool)` casts on Unity objects and an unneeded `(Color)` on a `Color32`. That consistency is the reason to do it here too rather than leave it alone. If the prefab fails to load, the code behaves the same as before, because `Instantiate` gets null either way. No test is really needed. A quick check that both popups still appear with the same text and callbacks is enough.